Several controller actions break or misbehave on ordinary input. Sign-up accepts a user name that already exists. The person and family search-by-time pages crash when the time value is malformed, and they parse dates differently depending on server culture. Adding a person or family without a logged-in session carries on with no user attached. Photos with upper-case extensions such as .PNG are rejected. Uploading a photo whose file name is already in the images folder overwrites the earlier picture. These actions should fail gracefully or behave sensibly in each of these cases.

Today `signup2` only checks `ModelState.IsValid` before calling `inter.save_User(u)`, so a second account with the same `userName` is saved. It also passes `u` as route values to `RedirectToAction("Login", "Home", u)`, which copies the submitted fields into the login URL's query string. The login page has no need for them. I'll add a check against `insaniyat.Users` for a matching `userName` next to the validity check, and drop the route values from the redirect. When the name is taken, the action falls through to the existing `Redirect("SignUp")`. I'd like to report a model error, but the failure path redirects instead of rendering a view, so the error would be lost. A plain redirect keeps the current behaviour.

Both search-by-time actions take `Request["searchbytime"]` and split it on "T", "-" and ",". They index into the pieces without checking lengths, then call `DateTime.Parse` on a month/day/year string built from them. A value with no "T", or a date part without enough dashes, throws `IndexOutOfRangeException`. Non-numeric parts throw `FormatException`. The parse also uses the current culture, so the same month-first string can be read day-first on a server with a different locale. I'll pass `CultureInfo.InvariantCulture`, because the string is built month-first on purpose. I'll wrap the parsing and lookup in a try that catches only those two exception types. On failure, control leaves the `if` and continues into whatever the action does when no search value is given, so the user sees the unfiltered page instead of an error. Catching everything would also hide failures from `searchByTimePerson` or `searchByTimeFamily`, which I don't want.

`Add_Person` and `Add_Family` read `Session["userName"] as string` and use it for the new record. If the session has expired, that value is null and the record is created with no owner. An early `RedirectToAction("Login", "Home")` when the session is null fixes both actions the same way.

The extension whitelist is `{ ".Jpg", ".png", ".jpg", ".jpeg" }`, and `Contains` compares exactly, so ".PNG" or ".JPEG" fail. Lowercasing the incoming extension before the check lets every casing of the allowed types through. The ".Jpg" entry then becomes redundant, but it does no harm. The saved name still uses the original extension casing.

On collisions, the saved file is `name + extensionn` under `~/images`, so a second upload called `photo.jpg` overwrites the first, and the earlier record now shows the wrong picture. Before building `path` and `kk`, I'll check whether that file already exists via `Server.MapPath`. If it does, I'll append an underscore and a `Guid` formatted "N" to the base name. That keeps the name readable, and both the disk path and the stored `imageSrc` get the same final name. A plain counter would need a loop, and its names could collide again under concurrent uploads. The existence check alone doesn't fully close that window, but uniqueness then rests on the GUID.

Tests should pin down several things. Signing up with an existing user name redirects to SignUp and doesn't call `save_User`, while a new name reaches Login with no query values. Malformed `searchbytime` values, such as one without "T" or with letters in the date, return a normal page instead of throwing, and a well-formed value parses the same under a non-US culture. A null session on either add action redirects to Login. A ".PNG" upload is accepted. Uploading the same file name twice leaves both images on disk, with distinct `imageSrc` values.